The resource managers and loaders contain needless temporaries, redundant casts and unclear local names such as res, rws, _profiles, i and resItem. These make the loading code harder to read. Tidy them up so that loading, duplicate-ID handling and logging behave exactly as they do today.

In EntitySettingsManager the load path deserializes an EntitySettings into a local called settings and then returns that local. When an entity is added, the result of m_entityDictionary.TryGetValue goes into a local res, which is used only to decide whether to log the duplicate-ID warning. Neither local adds meaning. I'll return the Deserialize call directly and put TryGetValue straight into the if condition. The duplicate rule stays the same: the last one added wins, with a warning. I'll leave the existing warning text as it is, typo included, so any log matching keeps working. Folding the call into the if is better than renaming res, because the variable does nothing else.

The weapon manager has the same pattern, so I'll apply the same cleanup there. I'll also do similar tidying in WeaponFactory, ProfileManager, the upgrade loader, PerkManager, the default-profile loader and the radius attack action. In that action the float and int casts look redundant, but only if SearchRadius1, SearchRadius2, SearchRadius3 and Damage already have those types. I'll check their declarations before dropping the casts. Any test should confirm two things: a duplicate entity ID still replaces the old entry and logs the warning, and a failed deserialize still reaches the catch block.